Tests that need a stage opened from the map with its tutorial left exactly as it opened have no shared way to get there. The only shared helper always closes the tutorial, so such tests copy its tap logic. Tests need a shared way to open a stage from the map that leaves its tutorial untouched.

Right now `Play.Game` does three things in one go. It builds the map through `Map`, looks up the stage's button through `MainUIManager.buttonSet` and `ButtonManager.Btn`, and taps it with a 1.5 wait. Then it clicks `TutorialCloseButton` if one exists. Because of that last step, `HintTutorialTests` carries a private `Open` that repeats the button lookup and tap just to skip the close. That copy can drift from the real one, and other tutorial tests would need the same thing.

I'll split `Game` into two public pieces. A new `Stage(chapter, stage, more)` opens the stage and returns with the tutorial as it is. `Game` becomes `Stage` followed by the close click, so its current callers keep the same behaviour. `Open` in `HintTutorialTests` goes away, and its two tests call `Play.Stage` instead. Those tests already pin down what matters here. Stage 1-1 opens with `ch1St1Tutorial` present, and stage 2-1 leaves `TutorialPopup` hidden. They should pass unchanged.